The "Teleport to the range" teleporter on the deck is awkward to place. It sits to the right of the first teleporter, at the same kind of height. It should sit higher, centred between the first two teleporters, so the arrangement reads clearly and it is easy to reach and aim at.

Right now the range teleporter is a trigger box at x 1.5, y Deck + 1.6, z 1.5, sized 0.6 by 0.6 by 0.2. The comment says it sits right of the first teleporter. I want it raised and centred between the first two, so I only need to move it. Setting x to 0.75 puts it halfway between x 0 and 1.5, which assumes the other two sit at those x values. That still needs checking against where they are built in this scene. Raising y to Deck + 2.3 lifts it about 0.7 above where it was, enough to clear the others given its 0.6 height. I keep the size, z, components and trigger setup unchanged, and I update the comment to match.

The alternative is to shift the other teleporters to make room, but that touches more code than I need. The edge cases are whether it still lies within reach and interaction range at the new height, and whether it overlaps any other trigger boxes. A scene check should confirm its bounds don't intersect the neighbouring teleporters and that interacting with it still teleports to the range target.